When a part that already belongs to one line group is related to another, the old link is kept unless the part has more than one. The part then sits in two line groups. Relating a part should leave it in the new line group only. Failures should be reported, not silently swallowed.

The line-relation code in FenteRix looks up the part's existing P3dLineGroupPartRelationship rows with GetRelatedRowIds. It only unrelates them when pKeys.Count > 1. So a part with exactly one existing link keeps it, and after relating it again it is tied to two line groups. The intent is that the part ends up in the target line group only. Lowering the threshold to 0 is the simplest fix. It drops every prior link before the new one is made, and it covers the case of re-relating to the same line. The empty catch also hides any failure here, so I want it to write the exception through Plant3DObjects.ED.

Nearby paths have the same swallowed-error pattern. Part creation reads the id before commit. Equipment conversion and the nozzle add also fail silently. Those probably need the same treatment in the same pass. The test should call CreateLineRelation a second time on the valve that is already on L-100. It should then check that Lines still reports only "L-100" and not a duplicate.